The scanning page loses or mishandles images in several situations. A locally added image that was never uploaded has no image id. Marking it for deletion then fails, so it stays in the list forever. A save that leaves some images un-uploaded or undeleted still reports success. Importing scanned files wipes the material's local folder, including images already there. Switching to a row whose DJBH has no file manager yet crashes. Switching between rows with the same material id but a different DJBH is ignored. Saves should report partial failure honestly, existing local images must survive an import, and navigation must work for any DJBH.

In the save path, each image flagged NeedUpLoad and DeleteFlag is removed through m_cls.YW.DelFileImageWithImgid(IMGID), and it leaves lstImage only when that call succeeds. An image that was added locally and never uploaded has an empty IMGID, so the call can't find it and the entry stays. After the loop the method clears m_imgList.SelectedFileName and returns true whatever happened. The caller therefore believes everything is synced even when some entries failed. I'll choose the delete call by whether IMGID is empty. When it is empty I call DelFileImageWithFileName with pfm.DJBH, the CLID and the bare file name taken from FilePath. Before returning true I'll check HasFileNotUpload(). If anything is still pending, the method sets m_strErrorMsg to a retry message and returns false. I'm assuming HasFileNotUpload reflects the post-loop state of the list, and that DelFileImageWithFileName treats a file that was never stored on the server as deletable. Both still need a look.

In the import routine, the code reads m_curPFM.GetMaxXH for the current CLID and then calls temp.Delete(true) on the material's local folder. The comment justifies reading the number first. But deleting the whole folder destroys images already stored there, which is exactly what the user expects to keep. I could drop the delete entirely. However, the folder is created just above when missing, so an empty folder is probably meant to be cleaned up. I'll keep the delete but run it only when GetFileSystemInfos() is empty. Numbering from max is unaffected.

In OpenAndShowCLID, m_curPFM is looked up in m_lsPFM by DJBH, and the existing comment admits that a miss leaves it null. A later line, m_curPFM.CLID = strCLID, then throws. I'll create a LocalPathFileManageWPF for that DJBH, add it to m_lsPFM, and call SetArgs with m_dtData and the new manager. That way the rest of the page, which presumably reads its manager through those args, is wired to the same object. This is better than refusing the switch, because the user is legitimately viewing rows for several DJBHs.

The early return for a repeated "XZCL" click compares only m_strPreCLID. Two rows with the same CLID but different DJBH look identical to that check, so the second click is silently ignored. I'll add m_strPreDJBH, require both to match, and record it alongside m_strPreCLID after a successful switch. The early return keeps its CZLX condition, so other callers behave as before.

Tests should cover these cases. Deleting an image with an empty IMGID removes it from the list and goes through the file-name path. A save whose server call fails returns false with the retry message. Importing into a folder that has files keeps them and continues the numbering. Clicking a row whose DJBH has no manager succeeds and adds one. Finally, clicking same-CLID, different-DJBH rows actually switches.